The menu's analytics events (game opened, language chosen, ranking, achievements, game over) are identified by a loose top-level type. That type is separate from Menu, even though Menu's RegistrarEvento is what records them. We want the event identifiers to live with the menu so their ownership is clear and the global namespace stays tidy as server-communication code comes in. Every event must still be recorded exactly as it is today, and the game must keep building.

Today the button handlers in Botao that record events call Est.menu.RegistrarEvento with a bare Eventos value. A drop past x > 180 records English and sets lingua 0, and a drop past x < -180 records Spanish and sets lingua 1. btConquistas records Conquistas. The two ranking paths, from the start screen and from the end screen, record Ranking only when the stored idFacebook is longer than one character. Main also records AbrirJogo when it starts up and GameOver in Perdeu. I am making the enum a nested type of Menu, because Menu is the class that consumes it through RegistrarEvento, so every reference has to become Menu.Eventos.

I could add a using alias, or leave a top-level forwarding enum, to avoid touching the call sites. But that keeps two names for one thing, and the point is a single qualified home, so I qualify each call directly. Nothing else about the handlers should move: the conditions, the screens hidden, lingua and the calls into Menu stay as they are. The -180 to 180 dead zone still records nothing.

Besides Botao and Main, I still need to search the project for any other bare Eventos reference, probably inside Menu itself, where the unqualified name still resolves. A test should pin down that each handler still passes the same event value. It should also check that no event fires when the idFacebook check fails or the drop lands between the two bounds.